The SyncClient project does not compile. This file defines several methods that other partial files of SyncClient also define: the outbound invoice sync, the parameterless outbound movement sync, the per-store movement sync and the local-to-remote style mapping. These copies also use entity members that the current entity models do not have, such as Invoice.IsPos, InvoicingMode, Movement.MovementDetails, StyleColors, CommercialModel and SizeSet. I want the project to build again, with the other files' versions as the only ones compiled. The multimarca movement entry point must keep working for the configured store.

This partial class holds its own versions of SyncOutInvoicesMELRATRA, SyncOutMovementsMELRATRA(), an int overload of SyncOutMovementsMELRATRAMultimarca, and GetLocalToRemoteStyleMapAsync. Per my notes, SyncClient.27.cs already provides the invoice sync and the parameterless movement sync, which POSTs MovementsMELRATRA. SyncClient.28.cs provides SyncOutMovementsMELRATRA(int), and SyncClient.22.cs offers GetExternalCodeMapAsync for the style mapping. The copies here use Invoice.IsPos, InvoicingMode, Movement.MovementDetails and style navigation properties that neither 015 nor 012 has. So they fail to compile, and they also duplicate members of the same partial class.

I could delete these blocks, or add the missing entity properties. Adding properties would change the schema the client maps to, which is a much bigger decision. Deleting loses code someone may still want to compare against. So I'll put each variant inside a conditional compilation block under a symbol nobody defines, SYNCCLIENT13_VARIANTS. Each block gets a short comment naming which file's version is the one that builds. SyncOutMoneyMovementsMELRATRA and the small movement-style mapping helper between the blocks stay compiled as they are.

The parameterless SyncOutMovementsMELRATRAMultimarca stays live. It currently forwards to the int overload, which is about to be excluded. I'll point it at SyncOutMovementsMELRATRA(storeId.Value) instead, keeping the InvalidOperationException when storeId is null. The multimarca loop in the main orchestration file calls the int overload per company store, so it needs the same redirect to SyncOutMovementsMELRATRA(targetStoreId). Anything else that called GetLocalToRemoteStyleMapAsync probably needs to move to GetExternalCodeMapAsync; I'll check the remaining callers. I also have to make sure each #if/#endif pair encloses whole members and does not cut into the doc comment of the helper that follows.

A test should pin down three things. The project builds without the symbol defined. The parameterless multimarca call reaches SyncOutMovementsMELRATRA(int) with the configured store id. It throws InvalidOperationException when no storeId is configured.